Which furnace types process which feedstock types is not kept in the database today. A feedstock type's furnace-type links are not written when it is uploaded, and downloading the configuration brings back the feedstock and furnace types without any links between them, so the allocation is lost whenever the configuration goes through the database. The links should be stored with the feedstock type on upload, replacing any earlier ones, and restored on download once both kinds of types exist.

Today the database layer can save and list feedstock types and furnace types. It has nothing for the allocation table that links a feedstock type to the furnace types that process it. So when I upload a feedstock type, its FurnaceTypes collection goes nowhere. When I download, the feedstock types come back with no furnace types attached. I plan to give the database class three internal methods: one that replaces the allocations of a feedstock type, one that replaces those of a furnace type, and GetAllocations, which returns every pair ordered by feedstock id and then furnace id.

Each save method deletes that type's existing rows and then inserts new ones. The insert selects from the other table with id = ANY over the id array, not one insert per id. That way, an id with no stored row is dropped rather than failing on the foreign key. An unsaved furnace type probably carries a placeholder DBSeq, so this matters, though I should check which value it carries. An empty array just clears the links.

The upload side calls the feedstock save inside Db.InTransaction together with SaveFeedstockType, so the type row and its links change together. The download side has to wait until both lists are loaded before it applies the pairs. Tests should pin three things: that allocations survive an upload and download round trip, that re-saving replaces the links rather than adding to them, and that a rename keeps the type's row and so its allocations.